Cloning a C4 diagram has two problems. First, the root diagram row is saved before the transaction that copies its children, so a failure while copying boundaries or other children leaves an orphaned, half-built diagram behind. Second, nested boundaries are copied in whatever order the source collection returns them. A child that comes before its parent keeps a parent link that points into the original diagram instead of the clone. Cloning should be all-or-nothing, and nested boundary hierarchies should be reproduced faithfully inside the clone.

Right now the clone action calls `_c4repository.InsertAsync` for the root diagram first and reads `C4DiagramId` from the result. Only after that does it open a `TransactionScope` for steps 2–4. If a child insert throws, the scope rolls back the children, but the root row is already committed. I'll move the root insert inside the scope. The scope uses `TransactionScopeAsyncFlowOption.Enabled`, so the awaited insert should enlist in it. That is probably true as long as the repository opens its connection within the ambient scope, and I need to confirm that in the repository. `clonedDiagramId` then has to be declared before the `using` block, because it is presumably used after the scope ends.

The second bug is about ordering. In the boundary loop, a parent is remapped through `boundaryIdMap` only if that parent has already been inserted. So when a child is enumerated before its parent, the child keeps the old parent ID, which belongs to the source diagram. I considered a full topological sort. Ordering by depth gives the same guarantee more simply: every parent sits exactly one level shallower than its children.

I'll build a dictionary keyed by `C4DiagramBoundaryId` and compute each boundary's depth by walking `ParentC4DiagramBoundaryId` up through that dictionary. Sorting by that depth puts parents first. The walk has two edge cases. It stops when the parent ID points outside the diagram, which gives a depth of zero for that link. It is also capped at the boundary count so a cyclic parent chain cannot loop forever. `ToDictionary` will throw on duplicate IDs, but IDs should be unique. Tests should cover three things: a child listed before its parent ends up with the cloned parent's ID; a failure in a later child insert leaves no cloned root diagram behind; and a cyclic parent chain still terminates.